In `Controller1.InicializarListaItems`, the temporary `ItemPonderado` that fills `listaPonderadaItemsCalavera` needs its local variable renamed to the name the maintainers want for it. The current name does not fit that convention, which makes the method read differently from how the team expects. This is a naming-only tidy-up. The list must keep exactly the same seven entries, in the same order, with the same `tipo`, `ponderacion` and `descripcion` values: Photon Gun at weight 0, and the other six at weight 1. Nothing about gameplay or item selection should change.

`InicializarListaItems` creates a single `ItemPonderado`, replaces `listaPonderadaItemsCalavera` with a new `UnityScript.Lang.Array`, and then repeats one pattern seven times. Each time it sets `tipo`, `ponderacion` and `descripcion` on that one local and pushes it. The entries are DisparoNormal/"Photon Gun" with weight 0f, then LaserBeam, HeatSeeker, OutOfAmmo, Meteor, BlackHole and Flamethrower, each with weight 1f. The only thing being asked for is a different name for that local. No logic is wrong in a way this request covers.

Since the name appears in every assignment and every `push` call, I rename it in one pass over the whole method body. I keep the statement order, the literal values and the single `new ItemPonderado()` exactly as they are. I could also restructure the method, for example by building each entry from a table or constructing a fresh instance per entry. That would turn a rename into a behavioural change and would widen the review, so I keep the scope to the identifier. I also have to make sure the new name does not collide with or shadow a field or another local in `Controller1`. The method body is self-contained, but I still need to check the class.

One thing I notice while editing: the same instance is pushed repeatedly. Whether the list ends up with seven distinct values or seven references to one object depends on whether `ItemPonderado` is a struct or a class. That is separate from this request and still needs a look on its own. The rename does not alter that behaviour either way.

No callers change, because the variable is local. A test should pin down the current contents of `listaPonderadaItemsCalavera` after `InicializarListaItems` runs: its length, and the `tipo`, `ponderacion` and `descripcion` read back at each index. The same assertions should then pass unchanged after the rename, which confirms it is purely cosmetic.